The server-configuration build code is hard to follow. Its local variables carry names like doc, doc1, doc2, doc3, node1, node11, group0, element1, element2, assBase, and one misspelled name, desscarionFilePath. They do not say which file or object each one holds, which matters because the method writes several different XML files. The Modbus duplicate-address check also converts each address to ushort before looking it up, which reads as if addresses were being narrowed. I want the names to describe their contents and that check simplified, with the generated files and the validation result unchanged.

The build method saves four XML files through XmlDocument in sequence. They are the OPC config at OPCConfigFilePath, the server file at ServerConfigDirectory plus Name plus ".m_opc", the driver description at DriverDescriptionFilePath, and the master config at MasterOPCConfigFilePath. Right now they are held in doc, doc2, doc3 and doc1, in an order that matches neither the file order nor anything else. The server file path lives in desscarionFilePath, a misspelling that suggests a "description" file, which is a different thing here. Because of that, a reader can easily think GenerateTags(doc2, doc, cfg) has its arguments swapped, and cannot easily tell which document is saved where.

I'll name each local after the file it holds: opcCfgDoc, serverCfgDoc, driverDescriptionDoc, masterConfigDoc, and serverCfgFilePath for the path. The names serverCfgDoc and opcCfgDoc already appear as parameter names further down, where GenerateTags and the per-device code take serverCfgDoc, so using them at the call site makes the two ends match. In the master-config fallback, node1 and node11 become masterConfigNode and defaultFileNameNode. assBase becomes resourcesType, since it is the DummyResources type used to find the embedded AddGroups.xsl. In the device loop, group0 becomes deviceGroup. In the tag generator, element1 and element2 become prDescription and prIsWritable, because they hold the Description and IsWritable properties and have nothing to do with Element. These are purely local renames. Every use sits inside the same method, so nothing outside needs to change. I still have to catch every reference, including the one inside the catch block and the string interpolations.

The second part is the duplicate Modbus address check. Every ContainsKey, Add and indexer call on portSerDict casts dev.ModbusAddress or dev.ModbusAddress2 to ushort, and a comment claims the key is "the value as it is sent on the bus". I want to drop the casts and use the addresses directly. This only compiles, and only keeps the same behaviour, if portSerDict's key type already matches the type of ModbusAddress. In that case the cast is a no-op and the comment is misleading. I need to check the dictionary declaration and the property type before changing anything.

If ModbusAddress turns out to be wider than ushort, the cast is not harmless. Two addresses that differ by a multiple of 65536 would collide after the cast and be reported as a duplicate, and removing the cast would stop that. Then I would have to decide on range validation first rather than fold it into a rename. I'll keep the rest of the check's logic unchanged. A redundant device's second address still goes into the same dictionary, so a clash between one device's primary address and another's backup is still caught. The warning text still names both devices and the port.

I considered going further and extracting the four file-writing stages into separate methods. That would change the method's structure, and the XML output would be harder to keep identical. Renaming alone removes the confusion without touching the order of writes, which matters here. GenerateServerOptions2 must run on the OPC config before GenerateTags, so that OPCServer comes before DeviceList. The server file's root properties are also added before any elements.

For tests, I'd build a small project and compare the generated files before and after the change. The .m_opc file differs on every run because of the Guid values, so the comparison has to allow for that. I'd also check that DefaultFileName in the master config holds the same server file path whether that node already exists or has to be created. For validation, I'd pin down three cases on one serial port: two devices with equal addresses are rejected, a redundant device whose backup address equals another device's address is rejected, and distinct addresses pass.